The game-over screen's score tally keeps its starting value in a field called `_finalScore`, even though the real final score is held elsewhere. That name misleads anyone reading the count-up code. The float casts around the lerp arguments also add noise. Please make this code read clearly: the starting value should be named as what it is. The on-screen behaviour should stay exactly the same.

In `GameOverScreenManager`, the tally shows `Mathf.Lerp((float)_finalScore, (float)_latestFinalScore, _timer/scoreLerpTime)` each frame. `_latestFinalScore` is the real score from `scoreData.finalScore`. `_finalScore` is only ever set to 0, both when the screen is set up and in the cleanup once lerping stops, so it is the start of the count-up. I rename it to `_startScore` in the declaration, in the lerp, and at both resets. A reader should not mistake it for the score being shown.

I also drop the explicit `(float)` casts. C# converts `ulong` to `float` implicitly, so `Mathf.Lerp(float, float, float)` is still the overload chosen and the value is the same. The comment about float precision on large scores stays accurate. The tally was already approximate and still is, with only the end point matching the real score. I make the same cast cleanup in the `LevelStat` number lerp. I should check that `_numberStart` and `_numberDestination` are types that convert to float implicitly. This is a pure rename and cleanup, so a test only needs to confirm that at the end of `scoreLerpTime` the text equals the real final score formatted with "n0", and that the count still starts from zero.